The invoice split dialog handlers in the main window still take the old app-side split type, while the split result now lives in the core library as its result type. The window should use that core type so the app builds and cutting and pass toggling keep working.

Today PasszBox reads the checkbox state, returns early when the box already matches, and otherwise changes the state, calls inv.Rebuild() and reopens the dialog through WinOpenInvoiceSplitDialog(). WinCutClicked adds cutAt to inv.Cuts or removes it when it is already there. Both take an InvoiceSplit. Since the split now comes from Norsavio.Core as InvoiceSplitResult, these signatures no longer fit what the callers pass. I am switching the parameter type only and leaving the bodies as they are. That relies on the core type offering a Cuts collection with Contains, Add and Remove, and a Rebuild method, which I still need to check.

I write the type fully qualified, as Norsavio.Core.InvoiceSplitResult, rather than adding a using directive. This window code already refers to core types that way, for example Norsavio.Core.TelvimexBeleg, and it keeps the partial class files consistent. The lambdas that wire these handlers, and whatever builds the split, probably need the same type change. A test should pin down two things. Clicking the same cut twice must leave Cuts as it was. Reapplying IsChecked during a rebuild must not flip the pass state a second time.